In the scripted test scene, the three-slot bonus dialog is built with the wrong nesting: the "ParentBonus3" object sits inside the dialog's content instead of wrapping the dialog. Game code that reaches the dialog through that parent probably fails or finds nothing. The scene should match the real hierarchy so the bonus flow can be driven and inspected.

Right now `Scene` creates Bonus3Dialog directly under the canvas. It then makes ParentBonus3 a child of `bonus.GetChild(1)` and hangs the icon text, Slot1–Slot3 and btnSpin3 off that inner object. The game side probably expects ParentBonus3 to be the container that gets switched on and searched for the dialog. With it buried inside the dialog, lookups or activation through it do not behave as in the real scene. I want the order reversed: canvas, then ParentBonus3, then Bonus3Dialog. The slots and spin button go straight into the dialog's second child.

The simplest way is to create ParentBonus3 first, pass it to `Dialog`, and then reuse the `parentBonus` variable for `bonus.GetChild(1)`. That way the rest of the block, including the `MoveHandle` wiring, stays as it is. I still need to check whether anything looks up the slots by a path that includes ParentBonus3. A test should show Bonus3Dialog under ParentBonus3, with Slot1–Slot3 and btnSpin3 reachable. It should also check that clicking btnSpin3 still reaches `MoveHandle.Spin`.